The database-syntax helper in the shared utilities namespace (FenleRex.DordaTia.Utils) is being renamed from MilaRo to DBSyntax. The provisional receipt services in ILAS, GLApp and GLAS still call the old name for the NVL token and for the sysdate helpers. Until those calls are updated, the services will not compile against the utilities library. Every call site needs to use the new class name. The SQL these services generate must stay exactly the same, so receipt listing, saving, clearing and reversal behave as before. This is a rename only and should carry no change in behaviour.

This ILAS service builds almost all of its Oracle SQL by string concatenation. In most places where it needs a null-coalescing call, it inserts MilaRo.NVL ahead of an argument list. Examples are NVL(POSTING_TAG,'N'), NVL(BASIC_CONTRIBUTION,0), NVL(LOCK_CHECK,'N') and NVL(TRIM(R.STATUS),'Pending'). It also takes the current-timestamp SQL fragment from MilaRo.GetSysdateSyntax(). That fragment goes into LAST_UPDATE_DATE in the ClearReceipt update and in the reversal path, where it is held in DateNow. In ClearReceipt the class is written fully qualified, as FenleRex.DordaTia.Utils.MilaRo. Elsewhere the file uses the bare name, which probably resolves through a using directive for that namespace.

The utility class is being renamed to DBSyntax, so each of these references has to follow. The name MilaRo is unclear. DBSyntax states what the class is for, which is supplying database-specific syntax pieces. The other service files in GLApp and GLAS get the same substitution, including the GetSysdate and GetSysdateObject calls and GetDateAsString. So this file is one part of a rename across the solution.

I am doing a plain one-for-one replacement and leaving the query shapes alone. I could add a using alias that points MilaRo at DBSyntax, or keep a forwarding shim with the old name. Either one would leave two names for the same thing. The other files already use DBSyntax directly, so consistency wins. I also do not want to touch the hard-coded "NVL(GLS.ACTIVE,'N')" literals that sit next to these calls. Making those go through the helper would change generated SQL only on a non-Oracle dialect, and this task is about the rename, not about behaviour. I am leaving them as they are.

Most sites follow one of two patterns: concatenation with + or a fluent .Append(DBSyntax.NVL). In those, the only risk is a typo in the class name, and the compiler will catch that. The fully qualified reference in ClearReceipt needs DordaTia.Utils.DBSyntax to exist at that exact path, so the renamed class has to stay in the same namespace. I also still need to check whether this file keeps a using line, or any other reference, that relies on the old class name. That includes any static import or alias, and any spot that calls MilaRo members other than NVL and GetSysdateSyntax. Once the rename lands, a search of the whole solution for MilaRo should come back empty.

Nothing else in the logic moves. Parameter lists, where clauses, the ISSUE_COUNT subquery, the status filters and the transaction bodies all stay identical. The DBSyntax members must therefore return the same strings the MilaRo members returned. If the renamed class also changed the value of NVL or the sysdate syntax, every query here would change silently. So I want the utilities change to be a pure rename.

For tests, the useful thing to pin down is that the generated SQL text is unchanged. Run the listing query with ClearTag "N", GetSavedHeaderData, the max S_NO lookup, ClearReceipt's UPDATE of IL_DOC_HEADER_T and the reversal UPDATE. Compare each one's output against the expected strings, so that the NVL and sysdate fragments show up exactly where they did before. A build of the whole solution with no remaining MilaRo references is the main check. A smoke run of clearing a receipt would confirm the ADVANCE_AMOUNT and TOPUP_AMOUNT arithmetic and the LAST_UPDATE_DATE still work against the database.